The cookie-parsing helper's parameter is misspelled as stringToPasrse, so IDE tooltips, IntelliSense and named-argument calls show the typo. It should read stringToParse. The behaviour stays the same. This is part of a wider cleanup of unclear or misspelled names across the API.

ParseCookies takes a string and a CookieCollection. It runs a regex that picks out name=value pairs, skipping spaces around '=' and ending each value at ';' or whitespace. For each match it builds a Cookie. The only defect here is the parameter name stringToPasrse, a transposition of "Parse". It appears in the signature and once more where it is passed to regex.Matches. I rename it in both places and leave the regex and the loop untouched, so parsing behaviour stays identical.

Renaming a parameter does not change the compiled signature for positional callers. C# callers using the named-argument form stringToPasrse: would break at compile time, though, so I still need to search the solution for any such usage. No behavioural test is needed beyond confirming the project builds. An existing parse test, if there is one, should keep passing.